The operation-result control in Pellarex.EstroAF.WPF no longer builds against the current Pellarex.EstroAF.Core API. It still relies on the old API in several places: it creates the positive and negative sections' DynamicContentItem with a name passed to the constructor, calls Set on DynamicInfo directly, and subscribes to ControlDescriptor.PropertyChanged as a plain member. Its menu entries also use the Action/SubAction item types and a GetUri extension. The control should compile again and keep its current behaviour: section visibility and selection, change tracking, and menu construction.

Today the control sets up two accordion sections, mPositiveItem and mNegativeItem. Each gets a DynamicContentItem built with its name as a constructor argument, and each is enabled and flagged "IsVisible" from ControlDescriptor.ShowPositiveResult and ShowNegativeResult. The control subscribes to ControlDescriptor.PropertyChanged so that later changes to those flags update the sections through the dispatcher, and it unsubscribes in the cleanup path. Separately, it builds menu entries from command view models. Each entry's icon comes from ImageQualifiedName.GetUri(), and its ItemType is MenuItemType.Action for top-level entries or SubAction for children.

Every one of those call sites assumes a shape the Core library probably no longer has. As far as I can tell, DynamicContentItem now has only a parameterless constructor and takes its name through a Name property. Set("IsVisible", …) is reached through the IEnumItem interface, probably because it is implemented explicitly. PropertyChanged on the descriptor is likewise only reachable through INotifyPropertyChanged. The menu enum now uses Item and SubItem, and the URI helper is a static BuilderUtil.GetUri. I still need to confirm each of these against the Core sources before relying on it.

I will fix this locally in this file and leave Core alone. Restoring the old constructor, the public Set and the old enum names in Core would pull against whatever reason those members were reshaped, and other callers probably already follow the new shape. A small extension helper around the IEnumItem cast would hide the casts, but there are only four Set call sites here. So I will cast inline to Pellarex.EstroAF.Core.IEnumItem at each of them. I will write the descriptor subscription as a cast to System.ComponentModel.INotifyPropertyChanged, with the identical cast on the -= side. Keeping both sides the same matters: an asymmetry there could leave the handler attached after disposal.

A few edge cases need care. The cast on DynamicInfo is only valid if DynamicContentItem really implements IEnumItem; if it does not, this becomes an InvalidCastException at runtime rather than a compile error, so I need to check that. The comment warns that HeaderSelectionChanged compares the DynamicInfo instance by reference, so I must keep assigning exactly one instance per section during setup and never replace it. Moving the name into the object initializer keeps that true, and Name is set alongside IsSelected and IsLoaded, as before. The selection logic that moves the selection to the other section when the selected one is hidden does not change.

The enum mapping needs a quick semantic check. I am assuming Item plays the role of the former Action and SubItem the role of SubAction. If the renamed members carry different rendering or command behaviour in the menu builder, the menus would change without any compile error. The other added pages, such as UCMemo and UCExport, also depend on current Core and WPF command types, so the project should build as a whole once they are in place.

A test should build the control with a descriptor where ShowPositiveResult is false and ShowNegativeResult is true. It should then assert three things: the negative section starts selected, both sections carry names "PositiveResult" and "NegativeResult", and their "IsVisible" flags match the descriptor. Raising a property change on the descriptor should update the sections, and after disposal a further change should have no effect. For the menu, a test should confirm that top-level and child entries get Item and SubItem respectively, with icons resolved from ImageQualifiedName.